In GuideDialogPanel, the loop over config.EventCompletion that fills the option buttons stores each entry in a local variable named tf. That name suggests a Transform, but the variable holds a GuideDialogViewItem. This misleads anyone reading or changing the code. The variable should have a name that matches its type, with no change in behaviour.

Right now the loop takes each key of config.EventCompletion, uses it to index itemlist, and puts the resulting GuideDialogViewItem into a local called tf. A switch on the key then calls ShowInfo with optionTxt1 through optionTxt4. The name tf probably dates from when the buttons were handled as transforms. Today it makes the reader think Transform, and then wonder why ShowInfo is called on it. I am renaming the local to item in its declaration and in all four switch cases. Nothing else in the loop changes.

This is a rename only, so it does not fix the hazard noted in the comment above the loop: if a key is outside itemlist's range, the indexing throws. Indexing by the raw key as before keeps the current behaviour. The variable is scoped to the loop, so nothing outside it depends on the name. A test, if any, only needs to confirm that options 1 to 4 still show the matching optionTxt values.